The popup animation factory builds each DOTween sequence into a temporary local and then immediately returns it. In the Expand case, the Fade case, and the hide method, this adds noise and leaves a variable shared across switch cases. The methods should return the sequences directly, with identical animation behaviour.

Right now the show-animation switch declares `Sequence sequence` inside the Expand case, then reassigns that same variable in the Fade case. This compiles only because C# switch sections share one scope. It reads oddly, and the declaration in one case leaks into the next. `CreateHideAnimation` does the same thing: it stores an empty `DOTween.Sequence()` and returns it on the next line. None of these locals is ever configured further or inspected, so they add nothing. I'll return each fluent chain directly. That also removes the cross-case variable.

The tween chains stay exactly as they are, including fade durations, scale easing, `From` values and the `anticlickerMaxAlpha` target. The default branch still throws. The hide animation still returns an empty sequence. Behaviour doesn't change, so any test only needs to confirm that each animation type still produces its sequence, with the same tweens, and that an unknown type still throws `ArgumentException`.